Starting the busy indicator behaves differently depending on which definition runs, and two same-signature definitions in one class will not build. I want one start routine that logs the message and widens the indicator to fit its text, never narrower than its minimum width.

This file has a private StartBusyIndicator(string) that builds an unshown Verdana 14 Label and measures it against unbounded space. It sets busyIndicator.Width to the measured width, or to MinWidth when the text is not wider, then sets BusyContent and IsBusy inside UiInvoke. The other file's StartBusyIndicator writes a "Starting Busy Indicator with Message" log line but only sets BusyContent and IsBusy. Both sit in namespace MELVANOR and probably belong to the same partial class, so the two cannot coexist. Which one callers reach also decides whether the text gets clipped.

I am merging into the logging version. It stays outside UiInvoke for the log line and gains the sizing block, and I am deleting the copy here. Keeping this copy would lose the log output. The comparison stays strict, so equal widths fall back to MinWidth. A test should check three things: a long message sets the width to the measured size, a short one leaves MinWidth, and both set IsBusy and write the log line.